Files pulled out of a zip archive sometimes come back truncated or padded with zero bytes. The entry data is read with a single stream read that may return fewer bytes than the entry's size. Entry contents should always be read completely, so callers get the real file bytes.

In both places where zip entry contents are loaded, the code sizes a byte array from the entry's uncompressed Size. It then calls Stream.Read once on the stream from GetInputStream and ignores the return value. Read is only required to return at least one byte. An inflater stream often returns less than requested, commonly at internal buffer boundaries. The rest of the array then stays zero, and nothing reports the short read. That affects newEntry.Data in the extraction loop and resultContent in the single-entry path.

I could write a manual loop that accumulates the read count. SharpZipLib already provides StreamUtils.ReadRequestedBytes, which keeps reading until the count is filled or the stream ends. Using it keeps both call sites to one line. I still need to check whether it throws or returns a short count at an early end of stream, since a corrupt archive would hit that case. The comment above the first buffer should say the entry is read to its end. A test should extract an entry larger than the inflater's buffer and compare its bytes with the source.